Event names such as "changeUserInfo" and "setLongDescriptionCard" are typed as raw string literals in every class that subscribes, unsubscribes or raises them. One typo means a listener quietly never fires. The names should come from a single shared definition used by every caller.

This component subscribes in its setup code to "changeUserInfo" with InitializeOnlineVars and to "setLongDescriptionCard" with SetDescription. In OnDestroy it removes the same two handlers. Every time, it puts a string literal into a local variable, because PearlEvents.AddAction and RemoveAction take the name by ref. The same literals show up where the events are raised: UserManager calls CallEvent("changeUserInfo"), and the card click raises "setLongDescriptionCard". Another class raises "cardObtain". None of this is checked at compile time, so a misspelled add or remove fails without any error.

I'll point every site at shared constants in LORDERELConstantStrings, across all the files involved, so that subscribers and callers can't drift apart. Because of the ref parameter I keep the local eventName variable and only change what it is assigned from. That way the call shapes stay as they are. The constant values need to match the old literals exactly, since event matching is probably by string. A test should check that raising changeUserInfo still reaches InitializeOnlineVars and that setLongDescriptionCard still delivers its string to SetDescription.